When the BVH export runs on a machine with a comma-decimal locale such as German, the numbers in the file come out with decimal commas. That affects the frame time, the hips position, the joint rotations and the offset coordinates. BVH readers expect a decimal point and a space between values, so these files cannot be read back. The exported BVH should be the same byte for byte whatever the machine's regional settings are.

Every non-integer number the exporter writes goes through double.ToString with a fixed format and no provider. That covers "f4" for the Frame Time line, for the hips position in motion_Bvh and for Coordinate2String, and "f2" for the relative Euler angles. Because no provider is given, the current thread culture is used. The export runs on its own thread, and that thread picks up CultureInfo.DefaultThreadCurrentCulture, so under de-DE a value like 0.0167 is written as "0,0167". The values are separated by spaces, so nothing collides inside a line, but any standard BVH parser rejects the file.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. Setting the culture on the export thread would be the other option. I'd rather not, because it would also change how the recording is read back. The recording is written in the user's locale, and StringToDec probably parses it that way, so forcing the invariant culture there would break comma recordings. I'm fixing output formatting only and leaving input parsing to the locale. That is what the test scenario needs: a recording with commas, exported under de-DE.

The hand exporter in the other namespace has the same pattern and needs the same treatment. It also writes the extra node_root and root_p triples, and those must get the provider too. The test should export a hand recording and a body recording under the default culture. It should then rewrite each recording with '.' replaced by ',' and export it again under de-DE. The two sets of BVH lines should be identical. The test must reset DefaultThreadCurrentCulture afterwards.